Clearing a converted cache file takes the same two-step cleanup copied into several places in CoursePlayer: delete the encrypted cache file, then wildcard-delete its decrypted copies in the app temp folder. Keeping these copies in sync is error-prone. The cleanup should live in one place while behaving exactly as now.

Today, when a PDF view or a download needs to throw away a previously converted file, each call site first calls File.Delete on the encrypted path (encryptFilePath, encryptFileName, encUrl, encPath). It then calls ToolFunctions.DeleteFilesWithWildCards on AppTempFolder, with a pattern built from Path.GetFileNameWithoutExtension(GetTempFileFullPath(...)) plus ".*". The pattern depends on GetTempFileFullPath's md5-based naming, so each copy silently relies on that scheme. If one copy drifts, stale decrypted files stay behind.

I'll add one private helper next to GetTempFileFullPath in the same class. It takes the encrypted path and does both deletions in the current order. Then I replace all four call sites with it. I'm keeping it as a plain extraction rather than folding in the deletion of the plain temp file, because those deletions differ between sites: some are guarded by an existence check and some are not. Exceptions still propagate into the surrounding catch blocks exactly as before. A test should check that after cleanup the encrypted file and every matching file in AppTempFolder are gone, and that unrelated temp files remain.